The hour-to-time conversions in the start/end hour setters multiply by `longitude_max` as if it meant "60 minutes per hour". This only works because that constant happens to be 60. If the longitude range is ever changed, the time pickers would show wrong times. The conversion should depend only on real minutes and seconds per hour, not on a geographic limit.

Right now SetStartHour and its sibling turn a fractional hour into a DateTime by computing h * longitude_max * longitude_max, casting to Int64 and multiplying by TimeSpan.TicksPerSecond. The comment there even explains that longitude_max is 60, so the product is seconds. The result is correct only by coincidence. The constant describes a longitude bound, and nothing ties it to clock units. The other form file has the same pattern in the ValueChanged handlers and in the scale clamping code, where minutes are divided or multiplied by longitude_max. Those sites need the same fix so the two directions of conversion stay consistent.

I'll use literal 60.0 at each site. That keeps the arithmetic in double before the cast, so the truncation of a fractional second still happens at the same point. I won't introduce a new named constant, because the expression reads plainly as hours to seconds. I'll reword the comment so it no longer leans on longitude_max. Behaviour should be identical today. A test should pin that 7.5 maps to 07:30 and 16.25 to 16:15 after quarter-hour rounding, regardless of the longitude setting.